The tool's exit paths are only partly covered by tests. Nothing checks that an unreadable Connector setting makes the tool stop at the connection step with code 2. Nothing checks that the Patch module fills in default settings for NFe connections that have none while leaving configured ones untouched. Both behaviours need tests so that later changes cannot break them unnoticed.

The existing tests in this class drive the tool through RunMain against a real database and check exit codes and table contents. I want both new cases to go through that same path so the exit code really comes from the entry point. For the connection failure, I take ToolsDatabase.ConnectionString, swap the password for a wrong one, and store it with SetConnector. The second argument, 6, has a meaning that is unclear to me, so I pass it as the existing helper expects. Then RunMain("1") should return 2.

For the Patch module I insert two TBCONNECTION rows and two TBNFECONNECTION rows: one with NULL CONFIGXML and one with a minimal existing config. This relies on the IDs starting at 1 on a fresh database for each test, which probably holds but is worth confirming. RunMain("9") should return 1. For row 1 I check only the '<NFeConnectionConfig><fields>' prefix, so changes to the default content do not break the test. Row 2 must keep its exact text. The companion seeding tests for CTe and MDFe use the same pattern.